The print, Excel-import and marker-button handlers use local names that say nothing, or the wrong thing, about what they hold. One example is a flag called twolinebz that is really "some row has text". Others are contrStr for the second line, aaa and bbb for direction and segment length, BMTable for the imported sheet, and MirChar for the ↖/↙ marker. Anyone changing the print checks or the import has to work each one out again. I want these locals to have names that say what they hold, and the program must behave exactly as it does now.

In btnPrint_Click the loop over gridviewdt sets twolinebz to true as soon as any row, apart from the trailing blank one, has something in column 1. If it stays false, the handler shows "Нет данных для печати!" and stops. So the flag means "there is text to print" and has nothing to do with two-line labels. The name is misleading, all the more because CH_TWOLINE, the real two-line separator, is used a few lines further down. contrStr always holds column 2, the second line of the label, and that line is joined onto str with CH_TWOLINE when it is not empty. aaa and bbb are the bytes read from columns 6 and 3. The comment already says these are the print direction and the segment length, and they go into JudgeChars4Excel in that order. I'll call them havetext, line2, direction and seglen.

In the import handler, BMTable is only the DataTable that ImportFromExcel returns for the chosen file. Its row count is checked against 250, and its first two columns are copied into dr[1] and dr[2]. sheetTable says that. In btnUpper_Click and btnLower_Click, MirChar holds "↖" or "↙". It is inserted at the caret of tbInLine1 or tbInLine2, and the caret is then moved past it. What the "Mir" prefix stands for is unclear, so MarkChar is more honest about what the string is.

I'm keeping this to renames only and not also tidying the logic around them. The same grid cell is read twice, line2 is assigned in both loops, and Convert.ToByte throws on an empty cell or a value above 255. Those are real issues, but changing any of them changes behaviour, and then a review could not confirm the handlers act exactly as before. The other files with the same kind of opaque locals, such as the letter-counter char buffers, the attribute row counter in the file loader, and the work variables in PrePrintProcess and GetSegmentZM, get the same rename-only treatment so the naming is consistent.

There are few edge cases, but they do exist. Every new name has to be local and must not shadow a field. printdirection is a field elsewhere, so I'm using direction and not that name. Each new name also has to be unique within its method. str is still shared between the check loop and the encoding loop, and I'm leaving it alone. Every use of each old name in a method must be replaced, including both assignments of contrStr. A missed one would either fail to compile or leave a stale name behind. MarkChar is declared separately in each button handler, so the two don't interfere.

Nothing outside these methods refers to the renamed locals, because they are method-scoped. The Russian messages, the 250-row limit, the rule that a segment length of 0 is checked as 100, and the column indexes all stay exactly as they are. I'll update the comments that mention an old name so they match.

A test should show that nothing changed. An all-blank grid still gives the no-data message. A row with a segment length of 0 is still judged with 100, and one too long still reports "Слишком большая длина маркера!". The second line still reaches the buffer after the two-line separator. An import still stops at the first row with an empty first column. Pressing the upper or lower button still inserts the right arrow at the caret and leaves the caret one character after it.